Local variables in the stats and scoreboard code have meaningless names like num, flag, flag1, flag2, array and timeSpan. This makes the score submission, cache lookup and input handling hard to read and review. Give them descriptive names, and keep behaviour exactly the same.

In the score submission path, the player's main stat is read with this.playerToWatch.Stats.Get(this.mainStat) into a local called num. That local is then passed as the value argument to the Score constructor, next to the scoreboard id, a null name, rank 0 and the character index. The name num tells a reader nothing, so I'll call it mainStatValue. It's a pure rename. The Get call, the argument order and the setResult handling that follows all stay as they are.

The sibling stats files are being cleaned up the same way: cacheDuration, typeToFetch, isWorthy, inputHandled and scoreboardChanged. This rename should match that style. No test should notice any difference. The existing behaviour worth pinning down is that the submitted Score carries the stat value for mainStat. Any current submission test should still pass without edits. A compile and a quick check of the one use site are enough to confirm nothing else refers to the old name.